Town tests need a game that is already past the tutorial, with the first town and first hero unlocked, and they need to launch the way a returning player does. Today every such test would build that state itself and save it by hand before starting. That is repetitive, and it breaks easily if one test leaves out a step.

The GameTest base class already has helpers such as StartGame, Engine.Frame-driven waiting and the Game accessor. It has nothing for starting from a prepared save. The new TownTests want a state with Towns[0] and Heroes[0] unlocked. Each test changes fields like Golds first and then launches. The launch only looks real if the state is both set as GameState.Instance and saved before StartGame runs. I think the game reads the save on start, but I still need to check how StartGame loads it.

So I'm splitting this into two pieces. One builds a baseline state, and the other installs it, saves it and starts the game. Keeping them apart lets a test adjust the state in between, for example setting Golds to the unlock cost plus ten. Tests should confirm that a started game shows the first town's building row and carries over the gold value that was set.